In the approval filter view, the condition editor's column popup menu lists columns that a condition for the approvable type cannot use. Users can pick one and build an invalid condition. The menu should offer only that type's condition columns.

The condition filter control already has a FilterColumns collection holding the columns valid for the approvable type. Its popup menu is not restricted to that collection, though, so menu items for other columns still appear. The neighbouring FilterChanged handler already depends on captions matching attribute display names exactly. Because of that, I filter the menu by caption instead of trying to change how the menu is built. I handle PopupMenuShowing and remove every DXMenuItem whose caption matches neither a FilterColumns entry's ColumnCaption nor its FieldName.

I call ToList before removing anything so the loop is not enumerating e.Menu.Items while it changes. Checking FieldName as well as ColumnCaption keeps columns that show without a friendly caption. One risk is that this handler fires for every popup the control raises. Operator or value menus would probably lose their items too, so I need to check which menus reach it. A test should open the column menu and assert that only FilterColumns entries remain. The handler also has to be wired in the designer, which still needs a look.